The patient sheet reacts to the wrong call modes. Letter, treatment plan, DDG foot and photo printouts started from the master data sheet skip the timeline and print whatever visit is open, when they should first ask for a date. The watchdog window opens only after a patient switch from outside, not whenever an existing patient is opened for editing. After a date is picked, new investigation data is created only for the wrong call mode, not when the date selection is meant to create a new entry. All three should follow the intended call and mode values.

Right now the sheet makes three decisions from enum values. The printout handlers for arztbrief, behandlungsplan, fussdokuDDG and fotodokumentation call rufeZeitstrahlAuf only when _artAufruf equals artAufruf.Ubersicht. The watchdog opens only when _modusAufruf is ext_aufruf_wechselPatient. After a date selection, new investigation data is created only when auswahlUntersuchung.modusAufruf equals modusAufruf.viewModel. In every other case the code takes the other path: it prints the visit that is already open, skips the watchdog, or switches to the stored form without creating anything.

The cause is that each check tests a value that doesn't match the situation it should recognise. The timeline exists to let the user pick a visit. That only makes sense when no single visit is selected, which is the case when the sheet is entered as the master data view, so the test should be artAufruf.Stamm. The watchdog belongs to working on an existing patient, so it should key on modusAufruf.bearbeiten, not on how the patient was reached. Creating data should depend on the selection being in "new" mode (modusAufruf.neu), not on who made the call. The comments above the print checks and the creation check still describe the old intent ("from the overview", "from a view model"). That is worth a look so they don't mislead.

I'm changing the compared values and keeping the branching as it is. Each branch body is already right for its case, and the same rufeZeitstrahlAuf and wechsleAnsicht calls carry on working. Adding more cases alongside the old values would keep the wrong trigger alive. For example, the watchdog would still fire on an external patient switch, and I can't justify that without knowing where that mode is set.

The same mistake appears in nearby code. The patient letter view model tests artAufruf.einstieg and passes hba1cZielvereinbarung. It needs Stamm and patientenanschreiben. In rufeZeitstrahlAuf, the drucke flag should compare against artAusgaben.keine, and artUntersuchungNeuAnlegen should be alle for the verlauf timeline and keine for the sub-form timeline. The nutrition setup should also pass standard insulin values for CT and Mischinsulin, not quadruple. I still need to check the places that set _artAufruf and _modusAufruf, so that Stamm, bearbeiten and neu are actually produced on those paths. I also need to see whether any other handler still tests Ubersicht.

Tests should cover these cases. Each of the four printouts from a Stamm-mode sheet should open the timeline with the right output type. A non-Stamm sheet should print directly. The watchdog should be requested for bearbeiten and not for a fresh patient. A date selection in neu mode should create untermaske data, and one in another mode should only switch the view.